Several of the code-built start scenes (guild master, lessons, vault, hideout) each set up their own spawn pool named "Pool" and register its prefabs by hand, repeating the same few lines. The goal is one shared way to make a scene's pool, so the scenes stay in step.

Today each scene's Build creates a GameObject named "Pool", adds a SpawnPool to it and calls AddPrefab with each prefab's transform. The guild master scene loops over poolPrefabs. The vault registers VaultCard and ShadowOilVault. The hideout registers HideoutThiefItem and the lessons scene registers LessonItem. So every one of these files imports PathologicalGames only for this. If the pool's name or setup ever changes, four places have to agree.

I'll put a small helper in Scenes, next to Camera, that takes the prefabs as a params GameObject array. It creates the "Pool" object and adds each prefab's transform. Taking GameObjects rather than transforms matches what the callers already hold: Wiring.Prefab's results and the poolPrefabs array. A params array lets single-prefab callers pass one argument and lets the guild master pass its array directly. The PathologicalGames import moves into the Scenes file and leaves the others.

Order still matters in one place: the vault builds its pool before VaultController wakes. The call has to stay at the same point in Build. A check should confirm that each scene still has a "Pool" that spawns its listed prefabs.